Creating a Database instance can fail when the configured program folder has no "+" in it, because building the folder path throws. Construction should also avoid opening an OLE DB connection object that may never be used. A folder without "+" should be used whole, so setup still reads DT.INI from it.

Today this partial of Database builds ProgramFolder by taking ProgramPath up to the index of "+". When CMRegistry.Instance.ProgramFolder has no "+", IndexOf returns -1 and Substring(0, -1) throws, so the code that follows never runs. I will guard the index: if it is negative, I use ProgramPath whole. Otherwise it is cut as it is now. This matches the fallbacks in the sibling partials for "\Domestic", "\TalnoTiaV" and "CASECODE". I prefer this to throwing a clearer error, because the File.Exists check on DT.INI already handles a folder that has no INI.

I also change mOLEdbConnection from an eagerly created OleDbConnection to Nothing, as the mPMS connection fields do. Every place that reads its State or closes it now needs an IsNot Nothing check, and I still need to look for those in this partial. Tests should cover three cases: a path without "+" constructs without error, a path with "+" is cut just before it, and close paths run cleanly when no connection was ever made.